When an update package contains a report, the tool logs "Загрука отчёта: ... в базу ..." for each extra listed user session, but the report never actually gets loaded into those databases. Reports should be loaded or deleted in every listed session, as the messages claim. Otherwise those bases are left out of date.

Exec looks up the report by the part's GUID. It then loads or deletes it in the work base and, on a double-base host, in the view base, according to its Target flags. After that it loops over the sessions list, but the loop body only calls AsmUp.SendMessage with the report caption and ses.DbInfo.DatabaseTitle. Nothing is processed there. The user sees a message claiming the report was loaded into each base, and that base is never touched.

The smallest fix is to call ProcessReport(ses, asmDTS) inside the loop, right after the message. That reuses the same per-session load-or-delete logic the other bases already go through, so I don't need a second code path. I'll extend the summary comment to say the report is also applied in every listed session. I still need to check what ProcessReport does with the Target flags when it gets an arbitrary session. I also need to check whether any session in the list can be the work or view base, which would mean processing the same base twice. A test should give Exec two sessions and confirm that the report is loaded, or deleted, in each of them.